Several dialog-building calls put `this` (or another plain object) straight into `__Usual` arrays and arguments and rely on the compiler to convert it. These sites should use an explicit, uniform conversion to `__Usual`, so the code builds predictably and reads the same everywhere.

In TemplateWindow the edit dialog's parameter array, `sParams`, is a `new __Usual[]` whose first element is the bare `this`. The compiler then has to find a conversion from the window type to `__Usual` by itself. The other elements already are `__Usual` values, such as `__Usual._NIL` and cast arrays, or are simple literals. The same pattern shows up in the template selector's copy dialog, the consignation comment field, the DynamicGUIDialog add/edit calls, the log filter combo boxes (with `(object)null`), and the TextBox constructor. The nearby code mixes styles: some sites use `(__Usual)this` and others rely on the implicit conversion. That is probably what makes the conversion fragile or ambiguous to resolve.

I'll call `__Usual.op_Implicit(this)` directly. The same operator is then chosen at every call site, with no guessing about which cast overload applies. Leaving the other elements alone keeps the edit small. The dialog's behaviour should not change: the owner is still element 0, and the labels, types and values stay in elements 3 to 5. A test should confirm that the edit dialog still opens owned by the window and shows the room's code and name.